In SubstituteLogPathInConfigFile, the output path parameter is first copied into a local alias, sCDCDirPath, and only that alias is used afterwards. The alias adds nothing and hides that the folder being deleted is the caller's outputPath. It should go, so readers see directly which path is deleted and written into LogsLocation, with behaviour unchanged.

SubstituteLogPathInConfigFile copies outputPath into sCDCDirPath on entry and never reassigns it. It then uses the copy in three places: the Directory.Exists check, the recursive Directory.Delete, and the non-empty check that sets configData["LogsLocation"]. Since the local is just an alias, this is a readability fix and not a behaviour fix. The alias hides that the folder deleted recursively is exactly the path the caller passed. Its name is also unclear next to the parameter. I'll use outputPath directly in all three spots rather than renaming the local, because a second name for the same value is the thing confusing readers.

The edge cases stay as they are. If outputPath is null or empty, Directory.Exists returns false, so nothing is deleted and LogsLocation is left untouched. If the folder exists, it is still removed before the config is written back. No other file can use the old name, since it is a local of this method. A test should confirm that LogsLocation is set only for a non-empty path and that an existing output folder is deleted.